The UI code that computes daily-quest bonus progress and starts event-setup asset loading still uses the old names for the task-status and asset-completion states. Those enums have been reworked, so this file must follow them and keep behaving exactly as before.

Right now the daily-quest loop walks `quest.Tasks`, skips any task whose `Data.Status` is `TaskDoneState.NotDone`, and adds `BalancingData.DailyBonusType` for the rest. The event code, when `m_AssetCompletionState` is `Invalid`, calls `SetEventSetupAssetCompletionState` with `Started`. The comment there says the old state captured earlier is still read afterwards, so the loading indicator shows. The state enums are being renamed alongside the asset-management rework. That rework also changes the `AssetLoadingStage` and `ExternalAssetType` members. So I point these two references at the renamed members, `Progressing` and `Loading`. Keeping old names as aliases would only hide the rename, so I won't.

The risky part is the task filter. If `Progressing` is not a one-to-one rename of `NotDone`, the skip changes meaning. For example, if the reworked `TaskDoneState` also has a not-started state, that state would fall through and be counted. I still need to check the enum definition and its other uses. A test should pin down two things. First, daily bonus progress sums only finished tasks. Second, an `Invalid` event state moves to the new loading state and the indicator still appears.